Several helpers in Module1 call routines with opaque three-letter names such as dff, dbg, dib and dic. These cover the dialog's message map, the performance publisher singleton, and performance category registration. The names say nothing about what the routines do, which makes the performance-counter and logging paths hard to read and review. These call sites, along with tests and other callers, should use names that describe each routine's purpose.

Today LabelFormatRevisionLogDialogGetMessageMap returns dff(). The label-image logging path and CreatePerformanceCounters fetch the publisher through dbg(). RegisterPerformanceCounters and UnregisterPerformanceCounters just forward to dib() and dic(). The wrappers already carry meaningful names, but the things they wrap do not, so a reader has to open each target to learn that dbg hands back the PerformancePublisher pointer, which may be null and is checked before PublisherIncrementCounter5. I'm renaming the targets rather than adding more wrappers on top. That keeps one name per routine, and a pure rename leaves the null checks and the behavior alone.

Every caller has to move together. That includes PublishPerformanceStart, Stop and Size elsewhere in Module1, the PerformanceTests helpers that read counters at offsets from the publisher pointer, and the other opaque calls being renamed alongside (ese, eru). Any leftover reference to an old name will fail to compile, so the build catches misses. The existing performance tests should keep passing unchanged apart from the call name. In particular, the enable byte at offset 64 is still expected to be 1 and to gate counter movement.